Weapon crates that had been hidden and get picked again reappear above whichever slot spawned last, not above their own slot. The slot count also seems to come out one too high when the span between the play-area edges divides evenly by 3. Each crate should fall from its own slot, and only slots inside the area should exist.

When a slot's child crate is inactive, the respawn code moves it to `pozicija`. By the code's own comment, that holds the last spawn x. So a reused crate can fall in a column far from its parent box. The parent's own `transform.position` is the natural spawn point for that slot. Setting the child there ties it to its slot whatever was spawned before. I'd rather do that than keep tracking `pozicija` per slot.

The count `(GranicaIgralistaDesno - GranicaIgralistaLevo) / 3 + 1` equals the ceiling of the span over 3, plus one more when the span is an exact multiple of 3. That extra slot probably lands on the right boundary. Using `(span + 2) / 3` gives the plain ceiling, which counts the steps of 3 from the shifted left edge that stay strictly below the right edge. The size of `KutijeZaOruzja` and `brojkutijapolovina` follow from it, so the layout loop over the array still needs a check. A test should drop a crate and assert that its x equals its parent's x, that the slot array has the expected length, and that firing afterward still works.